Many control, flag and handler names in the HoverCraft form do not match what the controls actually do. Examples are InsertMenu, CloseMenuItem, EditMenu, IsDirty and FontPreviewBox. This makes the code and its tests hard to read and easy to get wrong. The names should describe real behaviour, and the tests should follow the new names.

The form is moving to descriptive names. InsertMenu becomes NewProjectMenuItem, because clicking it starts a new project and asks for a picture file and a name. CloseMenuItem becomes SaveMenuItem, because the tests use it to save hotspots. EditMenu becomes ProjectsMenu. The flag IsDirty really tracks a details-splitter drag, and FontPreviewBox really holds the hint text, so both get names that say so. The test helpers click controls by name string. Those strings do not fail at compile time, so each reference has to be updated by hand.

In this test helper, the new-project shortcut clicks "InsertMenu", so it must click "NewProjectMenuItem" instead. The doc comment on StopsAtHiddenName lists the callers that look up the hidden project-name column. It names OpenRecentDocument, which is probably being renamed to OpenProjectFromMenu, so the comment should follow. The test should still require that creating a project stops with the hidden-name error, and only the control name changes.